The comment check in the GCR file reader throws when a line is shorter than 69 characters, including empty lines, because it always looks at column 68. Short lines should simply be classified: a "!" at the start still marks a comment, otherwise the line is not a comment.

Right now `_isKommentarZeile` calls `input.Substring(0, 1)` and `input.Substring(68, 1)` with no length checks. An empty string fails on the first call, and any line shorter than 69 characters fails on the second. That means a short line, or a blank one, crashes the reader instead of being judged as a comment or not. The doc comment even states the 69-character precondition, but nothing enforces the contract and the caller is trusted to pad. I'd rather guard each column read here than pad input or pre-filter in callers.

I will put a length check in front of each position: more than 0 for column 0, more than 68 for column 68. I'll also reword the summary so it says column 68 is read only when the line is long enough. A null input would still throw, and this change leaves that as is. Tests should cover an empty string (not a comment), a short line starting with "!" (a comment), a short line without "!" (not a comment), and a line of 69 or more characters with "*" at index 68 (a comment).